The ledger layer radio group exists as separate per-namespace copies. The extract screens use RalbeRio.Ledger.UI.Extract.LedgerLayerRadioGroup and the reports dialog uses a Reports copy. All ledger screens should share one layer selector so that they behave alike and only one copy needs maintaining.

Right now this designer file builds ledgerLayer from RalbeRio.Ledger.UI.Extract.LedgerLayerRadioGroup. The monthly plan extract form does the same, and ClassSummaryReportDialog builds it from RalbeRio.Ledger.UI.Reports.LedgerLayerRadioGroup. Keeping a copy per namespace means a fix made in one can drift from the others. I want every form to point at a single RalbeRio.Ledger.UI.LedgerLayerRadioGroup.

The simplest route is to fully qualify the type in each InitializeComponent, since the designer already writes full names, instead of adding using aliases. The field declaration in this form probably names the Extract type too and has to change with it. Then the old per-namespace classes can go once no form references them. Consumers read ledgerLayer.LayerId, for example when the account sheet calls LedgerUtil.GetAccountId, so the shared control needs to expose the same members. A build of every ledger form is the main check. After that, a quick look that the selected layer still filters the pivot and chart data.